When an Excel export fails partway, whether while filling the template or on saving, the app still tries to open the target file. That can launch a stale or missing file and hide the real error. The saved file should only open after a successful export.

Right now the export opens the template, fills it, and writes it out with excel.SaveCopyAs(sFileSaveAsName) inside a try. The finally block calls excel.close() and then Process.Start(sFileSaveAsName) no matter how the try ended. If filling or saving throws, we still launch whatever sits at that path. That could be an old export, or nothing at all, in which case Process.Start probably throws a second exception. A second exception would replace the original one heading for the caller.

Closing Excel has to stay in finally so the instance is always released. I'll set a local flag right after SaveCopyAs returns and guard Process.Start with it. Moving Process.Start to after the try block would also work, but the flag keeps the close-then-open order and the structure the other export routines share. Those routines have the same finally-block launch, so each needs the same guard. A test should make filling throw and check that nothing is launched, the Excel instance is still closed, and the original exception reaches the caller.